Several static classes that hold run-bag keys and messages for the Wix migration have names that mislead. The class holding the customer step's bag keys and once-per-run warning keys is called `Statistics`, though it counts nothing. Other classes are named like a file service and a media descriptor but only hold constants. Readers chase the wrong meaning. Rename these holders so each name says what the class holds, and update every call site to match. Behaviour must not change.

In the customer migrator, four places read `Statistics` keys. The role lookup caches a case-insensitive dictionary under `Statistics.RolesByName`. `SubscribeAsync` caches the first newsletter subscription type id, ordered by `DisplayOrder`, under `Statistics.NewsletterType`, and warns once with that same key when the id is 0. The fallback-email path warns once under `Statistics.GeneratedEmails`. None of this is statistics. The class's own summary calls them keys of the customer step's cached values and once-per-run messages, so `CustomerBagKeys` fits. In the same file of constants, `MigrationFileService` becomes `RicosLinkKeys` and `WixMediaDescriptor` becomes `WixMediaMessages`, since they hold a link lookup key and media messages.

This is a pure rename. The constant names and their string values stay as they are, so the bag entries and the once-per-run deduplication keep working. That matters because `NewsletterType` serves as both a cache key and a warn-once key. I rename the types rather than add aliases, because leaving the old names would keep the confusion going. Every reference to the old class names has to change, including the users of `ProductUrlLookupKey` and `SvgRejectedMessage` in other files, which I still need to find. Otherwise the build breaks. Nothing new needs testing beyond a clean compile. Existing tests for role reuse, the missing-newsletter-type warning and fallback emails should pass unchanged.